The "Show Tags" entry under the data grid menu is not hidden when the grid is empty, unlike the other grid options there. It should only appear when the grid has data, so users aren't offered a grid action that has nothing to work on.

In frmProject, the popup handling for the data grid menu checks fShowData.gridEmpty and hides grid options such as mnuGridSetto100 and mnuGridSettoAll when it is true, but mnuShowTags is never touched. Its visibility just stays at whatever it was last set to. Instead of adding it to the hide branch only, I'll set mnuShowTags.Visible = Not fShowData.gridEmpty before that branch runs. That way it is set both ways on every popup: hidden when the grid is empty and shown again once data is loaded. I'd rather not depend on the other branch restoring it. Going by the existing comment, that appears to be how the empty-grid rule is meant to work.

In the existing test that imports a 150-row CSV and clicks mnuShowTags, I'll raise the menu's popup first by calling MenuItem's non-public OnPopup on mnuDataGrid through reflection. Then I'll assert that mnuShowTags is visible before the click. This pins down that a loaded grid keeps the item visible after the popup logic runs. An empty-grid case asserting it is hidden would probably be worth adding as well.